The marketplace panel handles its refreshes badly. When the week's new card reaches its release time while the panel is open, the panel should ask the server again and show the card ready to buy. When the day's deals expire while the server is refusing requests, the panel should ask only once and keep showing the no-internet message instead of flickering or retrying. Badges and info buttons should also behave correctly after a refresh.

ResetPanel closes any buy confirmation, hides every section behind the spinner and asks the server for new info. It leaves the UpdateDailyDealTimer and UpdateNewReleaseTimer invokes running, though. Those timers probably call ResetPanel again once their date has passed. If the expiry date stays in the past because the server refuses the request, each tick fires another request and hides the no-internet text behind the spinner again. I plan to cancel both invokes at the start of ResetPanel, so the timers only run while fresh info is on screen. They should come back when info is shown again, which I still need to confirm in the show path. I could add a "request in flight" flag, but that would be a second piece of state that has to stay in step with the timers. Cancelling the timers keeps one source of truth.

While I'm in this code, two smaller problems show up on a refresh. The "new" badge on each of the three cards is only ever turned off, so a panel that is reused keeps it hidden even when a card it now shows should have it. I'll set it on first and then hide it for an unknown or already-levelled card. HandleInfoButton1 to 3 clone the result of GetTechInfo without checking it, so I'll make them return early when it is null.

The test should cover two cases. First, a reply whose new card is still locked and whose promo date has just passed: the buy button is inactive at first, then active after the panel asks again. Second, with the auth token cleared and the expiry date in the past: noInternetText stays active on every frame over many frames. I'll also extend the file's header comment to mention the marketplace.